A VAR_EXTERNAL linked to a CONSTANT global is currently rejected unless it is also declared CONSTANT. I would like a plain VAR_EXTERNAL to be allowed to refer to a constant global and to read as that global's value, so that programs need not repeat CONSTANT on every external declaration.

Today LinkExternal finds the global of the same name in the first configuration and reports a type mismatch if the types differ. Otherwise, whenever the IsConstant flags of the external and the global disagree, it reports InvalidOperation. It also copies ConstantValue only when the external itself is CONSTANT. So an unmarked external pointing at a constant global is an error, and even if that error were relaxed, the external would never see the global's value.

My plan is to drop the IsConstant comparison and copy global.ConstantValue unconditionally before setting LinkedDeclaration. For a non-constant global the copied value is probably null or empty, so nothing changes in that case. I will update the doc comment to match. A CONSTANT external pointing at a non-constant global also stops being reported. I need to check whether writes to an external are still checked against the linked global's constness somewhere else, because the external's own IsConstant flag no longer guards this. Tests should cover two things. First, an unmarked VAR_EXTERNAL of a constant global binds without diagnostics and folds to the global's value. Second, a type mismatch is still reported.